The code that reads parity from a serial-port settings string assigns bare numbers 0 to 4. It relies on those numbers matching the Parity enum order. I want the mapping to state the intended parity values directly, so a reader can verify it at a glance and it can't silently drift from the enum.

Today the parser takes the third field of the split settings, s[2], lowercases and trims it, and checks its first letter. From that it sets sparity to a literal 0, 1, 2, 3 or 4 for n, o, e, m and s. A comment explains that these numbers line up with Parity's None, Odd, Even, Mark and Space. Correctness therefore rests on the reader trusting that comment. If the enum's values ever differed, nothing would flag it.

I'll keep sparity as an int, since other code probably stores or casts it, and assign (int)Parity.None, Parity.Odd and so on instead of the literals. This is better than rewriting the letter matching, because behaviour stays the same while each line becomes self-describing. The first-letter logic, the order of the checks and the fallback when no letter matches all stay as they are. A test should feed "n", "none", "O", "even", "mark" and "space" and check that each yields the matching Parity value. It should also check that an unmatched letter leaves sparity unchanged.